Race numbers written in the config data do not match the race enum. A board cell or actor with race 1 comes out as Animal instead of Yellow. Also, alternative race names that mean the same colour (Diligence, Blast, Savage and the like) count as separate races, so they never compare equal. Races read from the data need to land on the right board colour so that matching and game logic work.

Right now ActorRaceType numbers every name but None and NONE alphabetically from 1 to 26. So Yellow is 26, Red 21, Blue 3, Green 10 and Magenta 15, and each alternative name gets a value of its own. The config data writes plain numbers. The board colours are 1 to 5, in the order of PopStateEnum.Race_Yellow through Race_Magenta. A value cast from the data therefore lands on an unrelated name. Two actors that should be the same race, one tagged Diligence and one Yellow, also compare unequal. I'll set Yellow, Red, Blue, Green and Magenta to 1 to 5 and make the alternative names aliases of those five. That way a cast from the data number works with no lookup table to keep in sync. I'll keep None/NONE as they are and number the remaining races from 6 upward. I'm inferring that the data expects those numbers, so the shipped files still need a check.

Aliasing has a cost. ToString on an aliased value no longer reliably gives "Yellow", so any code that uses the enum's name as a key or as display text needs a look. Any code that stores the old numbers, and any place that parses names, also needs a look. Parsing names should ignore case, since a name that differs only by case is meant to be the same race. A test should check four things: data value 1 gives Yellow, Diligence equals Yellow, each of the five board races lines up with its PopStateEnum counterpart, and a case-insensitive parse of "yellow" gives Yellow.